The play screen and the question manager tag tiles with bare numbers: 1000 for answer slots, 2000 for option tiles, 3000 for the backs of option tiles, and 4000 for blank spaces in the answer. These numbers appear in many places, both when names and ids are built and when they are parsed back into indices. Nothing links one use to another, so changing a single scheme safely is hard and mistakes are easy. The game should behave exactly as it does now, with each of these id prefixes defined once and shared by both classes.

The play screen manager gives its GameObjects names that encode both what they are and where they sit. Option buttons are named 2000 plus their index. Their backs are named 3000 plus the index. Answer slot placeholders built in the grid loops are named 1000 plus a running id_temp. The code recovers positions by parsing a name or id and subtracting the same literal. Examples are the position computed from optionButton.id, positionInAnswer taken from options_answer_ids, and the slot parsed out of destinationWhenMove. The hint paths also call GameObject.Find with pathOptions plus 2000+i. The question manager uses these conventions too. It adds 4000 for a blank space in the answer, and when it restores saved state it maps options_answer_ids minus 1000 to a slot filled with 2000 plus the option index.

The need is maintainability. Each literal is one half of an encode/decode pair, and the two halves are often far apart or in different classes. If a producer and a consumer disagree, the result is an index out of range or a tile that moves to the wrong slot. The compiler cannot catch that. Comments such as "The tile id is 2000+index" are the only things that tie the uses together.

I considered wrapping the scheme in helper methods such as encode and decode functions per kind, or an enum. That is tidier, but it would reshape many call sites that mix the arithmetic with string conversion and array writes. I want a change that is mechanical and easy to check, so I am replacing each literal with a named shared constant: one for answer slots, one for options, one for option backs, and one for blank spaces. Both classes can reference them. Every expression keeps its form, for example (prefix + i).ToString() and int.Parse(...) - prefix, so the behavior is unchanged as long as the constants keep the same values.

Keeping the values matters. The question manager comment speaks of a saved answer id being 1000 plus a slot index, so these numbers probably persist between sessions. Changing a value would misread existing saves. The constants must stay at 1000, 2000, 3000 and 4000. The ranges also rely on counts staying below 1000 so the bands do not overlap. That is an existing assumption, and this change neither adds nor removes it. The -1 sentinel for "no slot" is a different kind of value and stays a literal. The explanatory comments that mention 1000 and 2000 still describe the actual values, so I can leave them, though they now partly duplicate the constant names.

Every site has to move together, or the half-converted code becomes more misleading than before. That includes the deselect and select branches of the tap handler, the reset loop that renames OptionBacks and OptionButtons, restoring answers from options_answer_ids, all six placeholder creation sites in the answer grid builder, the show-letter hint for both the non-selected and the selected case, and the remove-letter hint. In the question manager, the blank-space id and the restore mapping change as well. After that I should search the project for any remaining 1000, 2000, 3000 or 4000 used as id arithmetic elsewhere, for example in the option button's Move logic.

A test should pin the constant values to 1000, 2000, 3000 and 4000, so that a later edit cannot silently break saved data. It should also check the round trip: build a name from a prefix and an index, parse it back, and get the index. Finally, a play-mode check that selects, deselects, uses both hints, and reloads a saved question should produce the same slot assignments as before.